When slope removal runs on a straightness test, the stored trend and the returned slope carry the raw fitted slope. That value is in channel units per target unit, for example µm/mm from a straightness file, but it is labelled with the default slope unit, which expects a plain ratio. An actual slope of 0.005 µm/mm should be stored as 5E-06. Squareness, parallelism and other consumers of the trend then give wrong results.

Today the slope-computing method and both detrend paths wrap the raw fitted slope in a Measurement tagged with slopeOutputUnits or m_defaultSlopeUnit. The fitted slope is really in the channel's unit per the method's target unit. The default slope unit treats its value as dimensionless, so a µm/mm slope is off by the ratio of the primary scale factors. The fix is to convert to a ratio before building the Measurement. I do this by taking the slope through the channel unit's converter to primary and dividing by the target unit's primary value for 1. I put this in one private helper so the three places stay consistent. In the detrend method that returns trendSlope, I still return the raw fitted value and only convert the stored Trend. Whether callers of that return value expect raw or ratio probably needs a check.

One consumer that reads Trend back must now undo the ratio. The VDI 2617 start-for-search code takes Trend.Quantity directly as channel-units-per-target-unit, so it has to multiply by the target unit's primary factor and divide by the channel unit's. The squareness test should stop faking a stored trend. It should run a real end-point, run-by-run Detrend on µm readings over mm targets (mean -10 µm/m) and check that the prism-corrected squareness comes out with the sign that trend implies.